Many routines in the evaluation module, and in several related modules, declare parameters with no type at all: dates, position codes, registration numbers, contract numbers and values to store. The compiler silently treats these as Object, which hides what each routine accepts and trips warnings or errors wherever undeclared parameter types are not allowed. Every parameter should carry an explicit type so the signatures say what they take. Nothing should change for callers: the same arguments must still be accepted, including empty or database-null values, and the results must not change.

Today, functions such as ContaDiasEP, ContaDiasFaltas, ContaDiasFuncao, BuscaHistCargo_AVD, BuscaHistDataCargo_AVD and CriticaAvaliacao take dates and position codes with a bare ByVal and no As clause. The same goes for GravaMedia, InsereCalendarioAvaliacao, AtualizarAvaliacaoFuncionario and VerificaDiasAusenAfast_Avaliacao. In VB.NET an untyped parameter is Object, so these already run late-bound. The mixed style is the only odd thing: the day count in ContaDiasEP is typed Short, parTipo in ContaDiasFaltas is String, yet the date next to them has no type. A reader cannot tell whether the missing type was deliberate.

The reason to act is that implicit typing blocks any move toward stricter compiler settings. It probably also shows up as a stream of "parameter has no As clause" warnings across the project. The wider goal is probably to get the declarations clean, so those warnings or errors go away without changing runtime behaviour.

I could give each parameter the type its name suggests. Dates would become Date, parCdCargo would become Short like TmpCdCargo in ContaDiasFuncao, and parMatricula would become Integer like parCdMatricula in CriticaAvaliacao. I am not doing that here. These values often come straight from DAO recordset fields or grid cells, and they may arrive as DBNull, Nothing or strings. A narrow type would add conversions at every call site, and a conversion that used to happen later inside the body, or never at all, could now throw at the call. BuscaHistCargo_AVD and BuscaHistDataCargo_AVD put dates into Jet SQL as month-first literals. How a value is formatted there depends on what the variable holds, so changing the parameter type could quietly change the SQL text. Writing As Object spells out exactly what the compiler already does, so behaviour cannot change. Tightening individual parameters can come later, one routine at a time, once its callers have been checked.

Edge cases are about keeping parameter modes and defaults exactly as they are. In the salary history routines some parameters are ByRef outputs such as retSalario and retValidadeFixoDE; they must stay ByRef with only the type added. Optional parameters such as parMovimentoContrato = False and parCdCargo = 0 in zzzExcluiHistoricoSalarial need As Object and not a type inferred from the default. Otherwise False would make the parameter Boolean and change what callers may pass. Parameters that already have a type, like PSimulado As Short or parOrigemLog, stay as they are. The bodies still use late-bound operations on these Objects, so whatever that needs from the project's strictness setting still applies. This step only deals with the declarations.

The same cleanup has to reach the other modules that share the pattern, so the project is consistent. That covers CTR_CriaTabelaTempo, GeraHistoricoSalarial and GeraHistoricoSalarialFaixa_Fixo, the zzz history routines, ContaPeriodoFerias and the clock-hour converters, and the absence-interval and duplicate-movement checks, including the line-continued parameter list of VerificaMovtoDuplicado. There are probably more untyped parameters elsewhere, and a compiler pass should find them.

A test should show that the signatures are equivalent, not that they do something new. The project should build with no missing-As-clause diagnostics for these routines. Existing call paths should give the same results: ContaDiasFaltas still returns 2 for 01/01–10/01 with an absence 05/01–06/01, ContaDiasEP still returns 07/01 in its documented example, and the history lookups still return "0" when nothing matches. Callers passing DBNull or Nothing for a date or code should behave as before, and ByRef outputs of GeraHistoricoSalarialFaixa_Fixo should still reach the caller.